The revenue and keyword-sales accumulation code is hard to read. Before nearly every update, it copies this.FileInfoArray into a throwaway local array, then increments a field through that copy. In the sales-day loop this happens three times. In the Dreamstime keyword block it happens four times, split across two differently named locals. The clutter hides what is actually accumulated per file and makes the blocks tedious to review. I want these updates to read as plain increments on the file entries, with exactly the same totals as today.

In the sales-day loop, each sale's USD price from GetSalePriceUSD is added to the file's Revenue. It is also added to RevenueLastMonth when bLastMonth is set, and to RevenueFirst90Days when the sale date is within firstDaysLimit (90) days of the file's UploadDate. Every one of those increments first assigns this.FileInfoArray to a local, fileInfoArray, and then indexes the local. The keyword block does the same with fileInfoArray and files. It adds SalePrice and SaleCount to DreamstimeCompleteRevenue and DreamstimeCompleteSalesCount when bCompleteSalesDay is true, and always to DreamstimeRevenue and DreamstimeSalesCount.

The locals add nothing. Each one is refreshed from this.FileInfoArray immediately before the single line that uses it, so every write already reads the member once per statement. Indexing this.FileInfoArray directly reads it the same number of times and reaches the same element. If FileInfo is a struct, which is probably why the code looks this way, an array element access is still a variable, so the compound assignment updates the stored element in place. That holds equally through the member. The same applies to KeywordSales[index], assuming it is an array; I should confirm that.

I could hoist a single local above the loop, but that changes when the member is read. Writing through the member keeps the existing read pattern exactly, so I prefer it. I also considered computing GetSalePriceUSD once per sale, since it can be called three times with identical arguments. That is a separate change, and it matters only if the method has side effects. I am leaving it alone to keep this a pure readability cleanup. None of the conditions change: the bLastMonth check, the `<= firstDaysLimit` comparison on whole Days, and the bCompleteSalesDay check all stay as they are. Nothing outside these two blocks needs to change.

A test should pin the accumulated values for a small fixture. It should include a sale inside the 90-day window and one outside it, a last-month sale, and a keyword sale on both a complete and an incomplete sales day. The assertions should cover Revenue, RevenueLastMonth, RevenueFirst90Days and the four Dreamstime keyword totals, and they must be identical before and after the cleanup.